List views that mix OR'd user filters with a query's own condition return wrong rows. The query's fixed condition, such as a store restriction or a template's WHERE clause, only limits the last OR group, so rows it should exclude appear. Separately, the SQL text written out for list views changes with the user's regional settings. Under a German culture a decimal comes out as 1,5, a boolean as True, and dates can take other separators, so SQL Server misreads or rejects the statement. Both should behave the same for every user and every filter shape.

Two separate paths combine the user's filter text with a condition that belongs to the query itself. In the filter SQL builder, when tq.Query.Filters is set and objCRI already holds the user's criteria, the code appends " AND " and then the query's filters in brackets. The user's part is not bracketed. In the list-view select, a template containing %FLTR_EXPR_AND% is expanded to " AND " followed by filter2, also unbracketed. The user's filter text can contain OR between groups, so the result reads like "a OR b AND (own filter)". AND binds tighter than OR, so the query's own condition only holds for the last group.

The fix is to bracket the side that can contain OR. In the builder I wrap whatever objCRI holds in brackets before adding ") AND " and the query's filters, which already get their own brackets. For the template I replace %FLTR_EXPR_AND% with " AND (" + filter2 + ")". I could instead have the filter generator always bracket its whole output. But that output also feeds the plain %FLTR_EXPR% path, which emits " WHERE " plus the filter and needs no brackets. Other callers may also compare or compose that text, so bracketing at the two places where text is joined is the narrower change.

The second problem is in the loop that inlines SqlParameter values into the SQL text. FillListNew has to produce a complete statement, which it keeps in queryToGenerateSqlFileForLIstView, so real parameters are not an option here. Strings are quoted with doubled single quotes and are fine. Dates are formatted with "yyyy/MM/dd HH:mm:ss", but "/" and ":" in a custom format are culture separators, so a German culture yields dots. Every other type goes through Convert.ToString with the current culture. A decimal 1.5 becomes "1,5", which SQL Server parses as two values. A boolean becomes "True", which is not a bit literal. So I pass CultureInfo.InvariantCulture to both the date format and the fallback conversion. I also add a Boolean branch that writes 1 or 0, and it must come before the fallback. The existing last-to-first replacement order, which keeps @f1 from matching inside @f10 and above, stays as it is.

Edge cases: when objCRI is empty, no brackets or AND are added and the query's filter stands alone as before. When filter2 is empty, the template branch is not taken at all. Nulls in a boolean parameter would go through Convert.ToBoolean. That is worth a look, since a null comes out as 0 where other types write empty text.

Tests need updating. The existing BuildSelect expectation changes to "WHERE (" + where + ") AND (A.StoreID = 0)". For the literal test, I add a decimal Price filter and a boolean Inactive filter to the system filters. I switch CurrentCulture to de-DE around FillListNew, restore it afterwards, and expect "= 1.5" and "= 1" alongside the unchanged date text.

A string comparison alone does not prove the SQL means the right thing, so I also want database tests. In the journal test I add registers and a RegisterID column to the journal rows. I OR a Register = 2 group onto the FirstName = Ann filter and expect 11,12,13. Then I run BuildSelect with a query filter of ReferenceID <> 13 against the database and expect 11,12. Without the brackets, 13 would probably slip back in through the Ann group. In the template test I use "WHERE A.DepartmentID > 1 %FLTR_EXPR_AND%" with Price > 2 OR Price < 2 and expect the same single item. Cheap items outside the department would probably appear if the OR group escaped its brackets.